Code in the project uses JetBrains-style annotations such as NotNull, CanBeNull and NotifyPropertyChangedInvocator, plus the collection-access and assertion-condition enums. The annotations namespace doesn't provide them, so that code fails to compile. They should be available from the project's own annotations file without pulling in an external package.

The annotations file currently declares only a subset of the usual JetBrains contract attributes inside TorviLor.Annotations, starting with RazorSectionAttribute. Other code probably marks members with [NotNull], [CanBeNull] and [NotifyPropertyChangedInvocator], and some attributes further down the file probably take CollectionAccessType or AssertionConditionType arguments. With none of these declared, the build breaks. Adding a NuGet reference would also work, but the project already keeps its own copy of these attributes in this namespace. Adding the missing declarations here matches that approach and keeps everything in one place.

I'll declare NotNull and CanBeNull as sealed attributes on methods, parameters, properties, fields and delegates, and NotifyPropertyChangedInvocator on methods only. CollectionAccessType is a [Flags] enum. UpdatedContent has to be ModifyExistingContent | 4 so that it includes the modify bit. The AssertionConditionType values should be explicit, 0 through 3. I still need to check for duplicate declarations elsewhere in the file and make sure usings resolve to this namespace. A compile of the project is the real test.